The weekend event level popover draws its progress strip badly. Opening the popover a second time for a level piles a fresh set of markers on top of the old ones, so the strip doubles up. Once the player reaches the last checkpoint, with none left ahead, the popover fails to open. The strip should be drawn fresh on each show, from the last checkpoint passed up to the next one, and the popover should still open when there is no checkpoint ahead.

Right now `Init` in `EventProgressDrawer` looks for the bracketing checkpoints, `start` and `end`. It then instantiates one `ObjectiveElement` per level plus a final `objectiveElement_BigRight` for `endLevel`, and parents each under its own transform. Nothing clears what an earlier call made, so a second show stacks new markers on the old ones. Any unlock animation coroutine from the earlier show also keeps running against stale elements. Separately, `end.level` is read with no check. When the current level is past the last checkpoint, `end` stays null, the method throws, and the popover probably never finishes showing.

My fix is to keep a `spawned` list of everything `Init` instantiates, and at the top of `Init` stop all coroutines and destroy and clear those objects. I prefer this to wiping every child of the transform, because the drawer may own children that are not markers. I will also return early when `end` is null, which leaves the strip empty. Destroy is deferred to the end of the frame, so a test should advance a frame before counting. For a single checkpoint at level 2, opened twice on level 0, the child count should be 3. After moving to level 2, the popover should still show and display the right level name.